The drag-to-select code on the list view is hard to read because its local names don't match what they hold. The mouse-down handler calls the current press position "prevClickPos" and the header-hit flag "hitGoParent". The selection-rectangle code calls a width and height "x" and "y". The auto-scroll timer tracks "did we scroll this tick" in "prvMoveState". An unused ListView cast also sits inside the item-height loop.

I'd like these cleaned up so the names say what the values are. Selection and auto-scroll behaviour must not change. This matters because the code is being debugged through logging, and misleading names make it easy to misread.

In the mouse-down path, the handler reads `e.GetPosition(listView)` into `prevClickPos`. It logs that position, then returns early if the point falls outside `scrollContent`. The horizontal check is X below 0 or at least `ActualWidth`. The vertical check is Y below 0 or Y minus 20 at least `ActualHeight`, where 20 is the header height according to the comment. Otherwise it builds a 1x1 `Rect` and calls `GetItemAt` with a ref bool. If that bool comes back true, the handler returns. If not, it may capture the mouse and call `StartSelection` with the same point. Nothing about this value is "previous": it is the position of the current press. The bool is only ever used as "the press landed on the header, bail out," so `hitGoParent` tells the reader nothing about it.

I'm renaming them to `clickPos` and `hitHeader`. I'll rename every use: the log line, the bounds test, the `Rect` construction, the `GetItemAt` call, the early return and the `StartSelection` argument. The conditions themselves stay exactly as they are, including the `- 20` offset and the `>=` comparisons. `hitHeader` is my reading of what the flag means, based on how the handler reacts to it. It's still worth a look at what `GetItemAt` actually sets the flag for, to be sure the name fits.

In the selection-area code, `minX` and `minY` come from `Math.Min` of `realStart` and `end`. The two `Math.Abs` differences are then passed as the third and fourth arguments to `new Rect`. Those arguments are the width and height, so naming them `x` and `y` next to `minX` and `minY` invites confusion. They become `width` and `height`, and the `Rect` keeps the same arguments in the same order.

In the auto-scroll tick, the item-height loop casts `this.itemsControl` to `ListView` into `lvw` on every iteration and never uses it. Apart from being dead, that cast would throw if `itemsControl` were ever some other `ItemsControl`. Removing it doesn't change the loop: it still calls `ContainerFromIndex` and reads `ActualHeight`. Further down, `prvMoveState` is set true whenever a `LineRight`, `LineLeft`, `LineDown` or `LineUp` call is made, and then assigned to `autoScroll.IsEnabled`. The existing comment already explains that the timer keeps running only while the pointer is outside the content. `scrolled` states that directly.

I considered a broader pass, such as pulling the magic 20 into a named value or restructuring the bounds check. I'm deliberately not doing that. This is a rename-only cleanup, and mixing in behavioural edits would make it harder to confirm that nothing moved. The renames are all locals inside their methods, so no other file or member is affected. I still need to check that none of the new names shadow an existing field in the class.

Testing should pin down that behaviour is unchanged. Several cases need checks. A press at the right edge or below the header-offset bottom is still ignored. A press on the header still returns without capturing. A drag from lower-right to upper-left still produces a `Rect` with positive width and height anchored at the minimum corner. The auto-scroll timer disables itself once the pointer is back inside `scrollContent` and stays enabled while it is outside on either axis.